On the next-period draw page, the save-messages button's click handler is misspelled "ButEssage". Anything that posts the form by control name has to use that typo. The draw-number code is also hard to follow: a variable called sqlNo actually holds the period number, and there is a stray double semicolon. The button should be named ButMessage and the code should read clearly. Saving messages and numbering periods must behave exactly as before.

The save path parses Ttmwinno.Text as an int. If its decimal string is shorter than 4 characters, it prefixes the two-digit year from ClsGetNow.GetNowTimeZone, using Application["TimeZone"], and pads the number with "000". Otherwise it uses the number as entered. The result is normalised back into Ttmwinno.Text and written into tmwinno in the TmNoWin update. The name sqlNo suggests a SQL fragment, but it is just the resolved period number, and twintno says nothing. I'll rename them to vEnteredNo and vWinNo and drop the empty statement. No logic changes: the length check, the year prefix and the update text stay as they are. A short entry should still become something like 26002.

The button is the part that reaches outside this file. Renaming the handler to ButMessage_Click is not enough on its own. The page markup's OnClick and, probably, the button's ID have to become ButMessage too, because the posted field name comes from the control ID and the tests post ("ButMessage", "保存信息"). I still need to check the markup and any other references to ButEssage. The tests should pin down three things: an administrator posting ButMessage sees 信息设置完成 and the new tmwinmemo is stored; a lower account such as S1 posting the same button is refused and the memo is unchanged; and the draw-number flow still stores the expected tmwinno.